The WinForms bridge for our VCL controls has three gaps. A control's OnMouseWheel handler never fires, because wheel input from the underlying window is not passed on. Application.ShowHint has no effect, so hints appear even when the application turns them off. The hint tooltip is built as soon as the bridge class loads, even if no window is ever made, which is wasteful in headless test runs. Wheel events should reach OnMouseWheel, hints should follow Application.ShowHint, and the tooltip should exist only once a window needs it. A graphic control's hint should also be able to show on its parent's window.

Right now the bridge keeps a static readonly WF.ToolTip named HintWindow, created in the static initializer. ApplyHint computes the short hint from C.EffectiveShowHint and FHint and calls SetToolTip on C.FWindow directly. It never checks whether C.FWindow is null and never looks at Application.ShowHint. Detach clears the tooltip through the same field, so even a teardown path forces the tooltip into existence. The hookup code handles MouseLeave and KeyDown but has no MouseWheel handler, so FOnMouseWheel is never called. The OwnPaint set next to HintWindow looks unused in this file. That needs a quick search before I drop it.

I'll make HintWindow a lazily created property over a plain field, FHintWindow. Detach should then test the field, not the property, so that tearing down a window never creates a tooltip just to clear it. I'll split ApplyHint so the actual tooltip assignment goes through a separate internal SetHint(C, H). A graphic child has no window of its own, so code that tracks the mouse over such a child probably needs to put that child's hint onto the parent's window. That is why the helper takes the text as a parameter instead of reading it from C. SetHint returns early when C.FWindow is null. It sets the tooltip's Active from Application.FShowHint, and it treats a missing Application as "show".

For the wheel, I'll forward e.Delta and the mouse position converted with ClientToScreen. I'll build the shift state from the pressed button with MouseKeys and KeysToShiftState, and skip the call when the window has been swapped or no handler is set. The Handled value is not used afterwards for now. Tests should cover three things: a wheel event on the window reaches OnMouseWheel, hints go inactive when Application.ShowHint is false, and Detach works on a control that never got a hint.